Some local variable names in the file-sync helpers, such as `dp` for a synced file path and `getData` for a download success flag, don't say what they hold. This makes the sync and download logic harder to read and review. Rename them so each name says what the value means, with no change in behaviour.

In the method that collects downloaded files, the loop walks `syncResults.Keys` with a variable called `dp`. It checks whether each entry's result is `FileSyncResult.Downloaded` and, if so, adds the key to `downloadedFiles`. The keys are local file paths, so I'm renaming it `localPath`. In the MD5-mismatch branch, `getData` holds the boolean that `HttpDownload.Download` returns. It gates the delete of `localName` and the move of `tmpName` into its place, so `downloaded` is the clearer name. Both variables are locals, so nothing outside their methods depends on the names.

I'm keeping this to renames only. I'm not rewriting the loop as a LINQ filter or changing the temp-file swap, because a rename is easy to verify by reading, and a logic change would need its own review. I'm doing similar tidying in the sibling utility files at the same time. Since behaviour shouldn't move, the existing sync tests should pass unchanged: a downloaded file still ends up in the returned list, and a failed download still leaves `localName` untouched.